On the sale screen, a line's quantity can only be typed in units. Many products are sold by the box, and the seller has to work out the unit count by hand, for example two boxes of six plus three loose units. We want the detail grid to take a quantity in boxes, and optionally some extra loose units, and then set the line's unit quantity from the product's units per box. The line should then be priced and taxed on that total. This avoids arithmetic mistakes at the counter.

Today the sale editing form handles edits in the detail grid through its cell-validation handler. That handler dispatches on the edited column, and quantity, price and other columns each go to a helper that calls into `_Venta` and then refreshes totals with `MostrarTotal`. Nothing lets the user enter boxes. The business side probably exposes, or is getting, `AsignarCantidadBultos` and `AsignarUnidadesAdicionalesBulto` on the sale, taking the row index, issue date, warehouse id and the value. The screen needs two grid columns bound to `CantidadBultos` and `UnidadesAdicionalesBulto`, plus form methods that feed those calls.

The two operations need the same setup. Each sets the es-PE culture with a dd/MM/yyyy date pattern so that `txtFechaEmision.Text` converts correctly. Each reads the warehouse from the selected emission point in `_PuntosEmision`, calls the business method for `grdDetalle.CurrentRow`, and refreshes totals. So I put that setup in one `AsignarEnCajas` helper that takes a delegate, and keep `AsignarCantidadCajas` and `AsignarUnidadesAdicionalesCaja` as thin wrappers. I do not copy the full quantity path. Only a warehouse is required here, with no price-list requirement, and the date is converted without going through the usual Fecha validation. That difference should be documented on the helper.

Edge cases. If no emission point is selected, or its BodegaId is not positive, the helper shows "Seleccione una bodega." and returns false, and the validating handler then resets its return code to 0. An exception, such as an unparsable date or a null current row, is shown in a message box, but the helper still returns true. That asymmetry is worth keeping in mind when reading the handler. The handler branches compare lower-cased column names, convert the cell text with `Convert.ToDecimal`, reset the binding source and put focus back on the edited cell, following the existing pattern. The designer file needs both columns declared, added to the grid's column range and given their data property names.

A test should drive the form through its private methods. Using a taxed product with `UnidadesBulto` set to 6, it assigns the product, then 2 boxes, then 3 additional units. It should assert a detail quantity of 15 and a line total of 172.50, with no unexpected dialogs raised along the way.